The carrier interface service can only produce a waybill through its built-in carrier clients. A carrier interface whose platform id has a remote proxy registered in the container cannot have its waybill produced by that proxy. This should be possible, with the built-in clients still used when no proxy is registered. Callers also need a way to ask this service for a parcel's route by tracking number, carrier and phone.

Today the service checks whether a platform is an e-commerce auth type through a lookup keyed on the carrier interface's PLATFORM_INTERFACE_ID. GetWayBill itself has no path to a proxy registered under that same key. I am adding a private helper that repeats that lookup. It returns null when _request is null, when the platform id is empty, or when no IThreeCarrierInterfaceRemoteProxy is registered under that id. Otherwise it resolves the proxy, initialises it with CARRIER_INTERFACE_ID and the request, passes matchMultiPlatform through SetMultiPlatform, and returns the proxy's waybill. The null result is the signal for GetWayBill to fall back to the built-in clients. I use that instead of throwing, so an interface with no proxy behaves exactly as it does now. I still need to check where GetWayBill should call the helper.

For the route, it is unclear which carrier setting holds the tracking account, key and service code. So I expose GetRoute with its signature and have it throw NotSupportedException for now. Tests should cover the null fallback for each of the three guard conditions, and check that a registered proxy's response is returned unchanged.